The code base is full of explicit casts to IFieldValues on values that are already of that type or convertible to it implicitly, such as the field editor Element assignments and the results of element.Get<IFieldValues>(...). The casts add noise and draw compiler and analyzer warnings. Remove them without changing behaviour.

In the adapter, fieldEditorDDAGenerations.Element and fieldEditorDDASeed.Element are assigned (IFieldValues)_parameters. In the integration base's GetPath helpers, subElement is assigned (IFieldValues)element.Get<IFieldValues>(...), and a generic Get<IFieldValues> already returns that type. The Element casts only compile cleanly without the cast if _parameters already implements IFieldValues and Element accepts it. I need to confirm both, because if _parameters were declared as a broader type, the cast would be a real downcast and dropping it would break the build.

No logic changes. The same objects flow through. The DDAGenerations and DDASeed editors keep IsReadOnly set to false and keep the same LeftMargin, and they are still added to _fieldEditorList. The recursive path splitting on the first dot stays the same. The same pattern probably appears in other adapters, so I'll sweep for it. A clean build with the cast warnings gone is the main check. A test that resolves a dotted field path and edits these parameters should still pass.